App startup creates a stopwatch whose result is never read or used for anything. That leaves a dead call and an otherwise unused System.Diagnostics import in the entry point. The startup path should carry only work that matters, so it is easier to read and maintain.

In App's startup handler, inside the try block and before ResolvePaths(e.Args), there is a bare Stopwatch.StartNew() call. Its return value is discarded, so nothing can ever read the elapsed time. It measures nothing and affects nothing apart from a small allocation. The only reason the file imports System.Diagnostics is that call. I'm removing both the call and the using. I'm not wiring the stopwatch up to the logger to report startup time. Nobody has asked for that metric, and adding it would be new behavior rather than cleanup.

Startup order stays the same. The DispatcherUnhandledException handler, the path resolution and the WorkspaceInstanceGuard.TryAcquire check all run as before. This belongs to a wider tidy-up of redundant code. The same cleanup drops a needless Math.Min wrapper in LocalDocumentReader and inlines temporaries in the settings and financial view models. There is nothing to test beyond a clean build and a normal app launch.